FtpServerException lacks the usual exception shape. It has no XML documentation, is not marked serializable, and cannot be reconstructed from serialized data. It should follow the standard .NET exception pattern and keep its internal visibility explicit, so it can be serialized like other exceptions in the server code.

Today FtpServerException is a bare class in the TinyFtpServer namespace. It derives from Exception and offers only the message and message-plus-inner-exception constructors. It carries no Serializable attribute and has no serialization constructor. Its accessibility is the implicit default, which is internal. An exception that crosses a serialization boundary would probably fail to round-trip. The standard pattern asks for three things: the attribute, a protected constructor taking SerializationInfo and StreamingContext that forwards to the base, and a parameterless constructor.

I make the parameterless constructor protected rather than public. That way callers keep supplying a message, and derived types still get a default. I add the System.Runtime.Serialization using, a summary describing the exception as an error in the FTP server or its underlying components, and an explicit internal modifier. The existing public constructors stay as they are. A test can serialize an instance and deserialize it again, and check that the message and inner exception survive the trip.